When journal reading from the device ends normally, not on a day change, the saved file loses its last record. The device list table also does not get one row per connected FTDI device. Both should match what was actually read and found.

The save loop always stops at data.Count - 2, so the final entry of data is never written. That is right only when reading stopped on a day change, because then the last entry is the record that set stopread. Parsing rejected it, but it was already added to data. On a normal end, the last entry is a real reading and it gets dropped. I tie the bound to stopread: Count - 2 when it is set, Count - 1 otherwise. I keep the single loop rather than trimming the list first. With an empty list, or a single rejected entry, the loop bound falls below zero and nothing is written. A test should check both cases: without stopread every record lands in the file, and with it only the trailing one is omitted.

For tblDevise, the loop over ftdiDeviceCount fills rows by index. I set RowCount to the device count before the loop so each index has a row. With the designer turning off AllowUserToAddRows, the table probably shows exactly one row per device and no spare empty row.